A monster that reaches the end of its own road keeps moving past it. The roads beyond may not exist yet, or may fork. It should stop on the final stretch of its road and stay there instead of running off into space.

Right now nothing in Monster checks how far along its road the monster is. Movement is handled by the BasicMovement component on the first child. The road position comes from a RoadFollower two levels down, at child 0's child 1. So once the follower hits the last segment, the monster probably keeps going with nothing telling it to halt. I'll add a per-frame check in Update. When the follower's pathScript is set and getCurrentIndex() is at or past GetPathLength() - 1, I call PauseMove() on the BasicMovement, which is the same call the nearby method above already uses.

The null check on pathScript matters because a freshly pooled monster may not have a road assigned yet. I use >= rather than == so an index that overshoots still stops it. PauseMove gets called every frame once at the end, so I should check it's cheap and doesn't fight the DIEBACK state. A test should place a monster on a short road and confirm it stops on the last segment and never moves beyond it.